The transaction log viewer only opens logs stored in the workgroup folder under a database-prefixed name, and it often shows nothing because the viewer thread is cut off almost immediately. It should also open a full local .htm path directly, and stay open until the user closes it.

Right now the method builds logFileName from the workgroup path, the current database name and sLogName. When sLogName is already a full path, that gives a file that doesn't exist, and nothing opens. I check whether sLogName, lowercased, starts with c:\ and ends with .htm, and in that case use it as-is. Those exact bounds are narrow (other drives are not covered), but they match the case I need to support. The existing File.Exists guard still runs on whichever path I end up with.

The bigger bug is thread.Join(125) followed by Abort: after about 125 ms the STA thread running the browser is aborted, so the window barely appears. Waiting with a plain Join keeps it alive until it finishes. The browser also needs cleanup, so I dispose webBrowser in a finally block, with a null check, whether or not the catch shows a message. A test should confirm that a full c:\ .htm path opens directly and that the viewer stays open.